Several actions that apply effects to targets each carry their own copy of the same logic. The area-of-effect action, the damage action, the damage-modifier action and the animation-event damage action all build a single-target effect from a result and a duration, then clone it per target and attach owner, target and ability data before handing it to the target's effect behaviour. Those copies already differ in small ways and can drift further. The goal is one shared implementation, so all four behave identically per target and future fixes land everywhere at once, with no change in gameplay.

Today this area-of-effect action builds its m_aoeEffect once during setup. It wraps an ApplyAoeResult in a MonsterEffect, marks it ET_SINGLE_TARGET, gives it m_fDuration, and sets the duration type through the DurType property: DT_LIMITED when m_fDuration is above 0.0f, otherwise DT_CONSTANT. Its protected ApplyToTarget returns early for a null target or one without an EffectBehavior. For any other target it clones the effect, fills an EventParticipant with AbilityData (when the context has AbilityInstanceActionData) and EffectEventData, then calls ApplyEffect. RunCommand uses it for the owner when m_applyToOwner is set and the owner exists, and for each target when m_applyToTarget is set. The damage, damage-modifier and animation damage actions repeat that per-target body almost line for line.

I'm turning ApplyDamageAction into an abstract ApplyTargetEffectAction base. It gets a static builder that takes the result, the duration and the duration type to use when the duration is not positive, plus a static ApplyToTarget that takes the effect explicitly. Damage uses DT_INSTANT, while this action and the damage-modifier action use DT_CONSTANT. The damage action probably becomes a subclass elsewhere; that still needs a look.

This action won't derive from the base, and the same goes for the animation action. Its RunCommand differs: it can hit the owner, has its own target switches, and builds the effect once rather than per run. So it calls the static helpers and keeps KeyFrameAction as its parent. Its own ApplyToTarget goes away, and both call sites pass m_aoeEffect.

One spot needs checking. The old code set DurType while the shared builder writes m_eDurationType directly. I need to confirm the DurType setter does nothing beyond setting that field, or behaviour changes. Null targets, targets without an EffectBehavior, and a missing owner should all still be skipped.

A test should cover three things. A zero or negative duration should give DT_CONSTANT and a positive one DT_LIMITED. Every target, including the owner, should get its own clone with the right owner and target in the event data. Ability data should be attached only when the context holds it.